During a level, the gravity goal counter goes up whenever the character sits in a gravity field, but the on-screen goal label never shows it. The player cannot see their progress toward that goal. The label should update as soon as the count changes. The current rank's data also has to be loaded when a level starts.

Today the gravity handler adds one to Scores[5] only while the portal is closed and the level has a gravity goal. Then it checks CheckAims and may open the portal. It never tells GameInterface, so the score label keeps its old text. The other goals probably report changes through GameInterface.OnScoreValueChanged, so I call that with index 5 and the new value right after the increment. That keeps every label updated the same way and avoids a separate refresh elsewhere. The interface still has to map goal index 5 to the right label slot; I need to check how OnScoreValueChanged picks the slot.

At level setup I also store _currentRank from DatabaseHandler.GetRankData(LogHandler.instance.CurrentRank)[0], next to _currentLevel. Taking [0] assumes the lookup always returns at least one entry, which I still need to confirm. A test should launch a level with a gravity well, hold the character inside it briefly, and assert that Scores[5] is 1 and that the matching label reads "1 /1".